PDFSnSLib no longer builds against the iTextSharp release we are moving to, nor against our own renamed enumerations. That release uses PascalCase names, generic collections and a separate type for reading signature dictionaries. Until the library compiles and behaves as before, signing, sealing, rotating and verifying PDFs are all blocked. Every enum member that was renamed must be referenced by its new name, with no change in behaviour. We also need a way to read which timestamp server the signer's certificate names in its Adobe timestamp extension, so timestamping can honour it.

Today this file is written against the older iTextSharp surface. It uses upper-case PdfName constants such as DA, CONTENTS, ROTATE, ADOBE_PPKMS and ADBE_PKCS7_SHA1, and an unqualified PdfAnnotation. It uses PdfPKCS7 for verification results and builds PdfSignature from an existing signature dictionary to read certification level and contents. The signature-name lists come back as untyped ArrayLists, and the PreClose exclusion map is a Hashtable. It also refers to our own enum members under names that have since been normalised: Resolution.HighResolution, EncryptionAlgorithm.AES128, SignByType.SignedByCommonName, SignatureVerificationTime.TimestampSigningTime, PolicyCheckingResult.Ok, LicenseEdition.Standard and Color.RED. None of these resolve any more, so the cause is purely a surface rename, not a logic fault.

I am mapping each use onto its counterpart one for one rather than wrapping the new library in a compatibility shim. A shim would keep the old names alive and hide the move, and most call sites are a single token. The PdfName members become Da, Contents, Rotate, AdobePpkms and AdbePkcs7Sha1. PdfPKCS7 becomes PdfPkcs7. Reading an existing signature goes through SignatureDictionary, because in the new API PdfSignature is for creating a new one. GetBlankSignatureNames and GetSignatureNames now give IList<string>, so the locals take that type. PreClose takes a typed map, so exclusions becomes a System.util.NullValueDictionary<PdfName, int>. The estimated-size arithmetic stays exactly the same. I qualify PdfAnnotation fully to avoid a clash with our own annotation types.

One subtle spot is new PdfReader(path, null). With the new overloads that call is probably ambiguous, so I cast to (byte[])null to keep the "no owner password" meaning explicit. The enum renames are name-only: Resolution.High still adds the same permission bits, AES_128 still selects ENCRYPTION_AES_128, and Successful is still the only result that keeps a signature trusted. The sibling sealer and permission files get the same renames so everything compiles together. TrustStatus gaining Unknown there does not alter any comparison I touch here.

Separately, I am adding a private static helper that reads the certificate extension under OID 1.2.840.113583.1.1.9.1. It parses the octets as an ASN.1 sequence and takes element 1 as a GeneralName. It returns the IA5 string only when that name is a UniformResourceIdentifier. It is not wired into a caller yet; it will probably feed the timestamp step later. The edge cases are a certificate without the extension and a GeneralName that is not a URI, and both return null. A malformed sequence with fewer than two elements would still throw. I need to decide whether that should also map to null before a caller relies on it.

Beyond this file, the document-loading code that reads signature names, certification level and Info entries such as Title, Author and Producer needs the same treatment. I still need to look for other ArrayList, Hashtable or upper-case PdfName uses in files not yet migrated, and for places that compare against the old enum names.

Tests should pin down behaviour across the switch. A sign-then-verify round trip must still report reason, location, certification level and whole-document coverage. Sealing with AES_128 and with the default should give the expected encryption, and high versus other printing resolution should give the expected permission bits. Rotation should add the angle to the existing page rotation. Enumerating blank and filled signature fields should give the same names as before. For the new helper, I want three cases: a certificate with the Adobe extension and a URI, one with no extension, and one whose GeneralName is not a URI.